When a donor is registered and a questionnaire box is ticked, the answer is stored against the question itself rather than against that donor. Every later donor then seems to inherit it, and the donor's own record shows nothing. Each registration's answers should be kept per donor. The donor list should also include a donation made at any time on the last day of the chosen range, and donor search should show the remaining matches correctly on its second page. The tests should lock down all three behaviours.

The tests' `Register` helper currently opens DonarRegistration.aspx and submits only the name, quantity, donor type and blood group. It never ticks a questionnaire checkbox, so nothing checks what happens to the answers given at registration. The save code in the registration page writes each answer's `ischeck` into `quescheck` on `AP_QuesMast`. That is a per-question flag, so one donor's answer overwrites everyone's. That code is being changed to insert a row into `Ap_quesResponse` keyed by donor code and question code, inside a transaction. The tests need to reach that path.

I'll give `Register` an optional `yesTo` question text. The page pairs a `lblQues<N>` label with a `chkyes<N>` checkbox, so I find N by matching the label's text in the page HTML and submit `chkyes<N>` as "on". I could hard-code an index, but the question is created fresh by the test, so its position in the list isn't fixed. Matching on the label text ties the tick to the right question. When `yesTo` is null, the value sent is null. I expect `Submit` to skip null-valued fields, but that still needs a look. The regex then has an empty label text and probably finds no match, which leaves a bare "chkyes" name with no value.

In the questionnaire test, registration now answers Yes to the new question. Before the donor changes anything on frmQuestionnaire, I assert that `Ap_quesResponse` holds response 1 for that donor and question. The existing steps then set it to No and expect 0. Together they show the stored answer starts as the donor's registration answer and is then edited, rather than coming from anything on the question.

For the donor master test, the problem is probably that the range filter compares `donationdate` against a bare end date. A donation timestamped later on the final day then falls outside the range. I'll update the new donor's `Ap_DonationDetails.donationdate` to today at 10:00. The existing `btnShow` assertion then only passes if the range covers the whole last day. Ten in the morning is a plain daytime value, clearly after midnight, so it exercises the time-of-day case without being an odd boundary.

For donor search, I insert ten more `AP_DonarInfo` rows with the same name and unique codes, which gives eleven matches. After searching again, I post back `Page$2` to `gridview1` through `__EVENTTARGET`/`__EVENTARGUMENT`. I then assert that exactly one cell holds the name. This assumes a page size of ten, which I should confirm in the grid markup. It pins down that paging keeps the search filter and shows the remaining row, instead of resetting or repeating page one. The rows go straight into the table because running ten full registrations would be slow, and only the name and code matter for searching.

Other tests are moving in step. The stock-split helper gains a collection date, and the test checks that `collectiondate` on the CB stock row is yesterday. The issue helper now takes an explicit date, since frmIssueBlood now saves `txtIssueDate` rather than `DateTime.Now`. All three donor tests must still pass with `Register` called without `yesTo`. The questionnaire test must keep landing on frmNewDonation after answering No.